When a smart repeater row is hosted somewhere other than directly in a MainForm, such as a detached or floating window, working out whether a link can be created crashes with an invalid cast. Such rows should simply treat link creation as unavailable, so the row still works instead of throwing.

In two places, when there is no existing link, the row decides whether a link can be created. It does this by hard-casting TopLevelControl to MainForm and then checking that ActiveRightPaneTab is Preview and that PreviewControl.ActivePreviewType is Pdf. One spot even has a comment saying the cast requires the row to be hosted directly in a MainForm. Whenever the top-level control is some other form, the cast throws InvalidCastException. TopLevelControl may also be null, for example before the control is parented. A hard cast lets a null pass through, and the next member access on it would then throw.

I switch both spots to an as-cast with a null check ahead of the existing conditions. For any host other than a MainForm, canCreateLink then stays false. That matches its semantics: without a PDF preview there is nothing to link to. I also update the comment so it states the new behaviour. I'd rather not walk up the parent chain to find a MainForm, because the preview state belongs to the top-level form. Tests should cover a row hosted in a plain Form and an unparented row, and check that no exception is thrown and canCreateLink stays false. They should also cover a MainForm showing a PDF preview and check that it still yields true.